When a person's target is destroyed, for example a chaser whose victim despawns for being too far away, the chaser can hit a null target in the mode logic before it ever falls back to wandering. A chaser should instead quietly return to walking toward a random waypoint.

Right now the check that gives a person a new waypoint when destObj is null sits inside the !isDead block, well down in Update. Code earlier in Update, such as the waypoint-arrival handling and whatever mode logic runs before that block, probably reads destObj first. So a fighter in run-to-me mode whose target was destroyed fails on the null before reaching the fallback. I am moving the null check to right after the startPosSets handling. There it runs before anything reads destObj, and it also covers a person who never had a target. It keeps the !isDead guard and calls SetDestObj and SetWalk as before. I am not adding null guards at each read, because one early fallback is simpler.

The despawn test should show this. It spawns a fighter aimed at a person with SetRunToMe, then moves the person and a cop far away so they despawn. It steps twice so the fighter updates after its target is gone. Then it checks that the person and cop are null, that two non-cop people remain (probably the fighter plus a replacement), and that the fighter's peopleMode is 1 with a destObj tagged "PeopleNode".